Syncing Kaseya agents into the CMDB crashes on some attribute mappings. When a mapped Kaseya source property is null, or is not a string, the agent update throws instead of logging and moving on. The core-property branch can also run for a mapping that has no core attribute. A bad or empty value on one mapping should be handled cleanly, and the rest of the agent update should continue.

In the mapping loop, the branch that copies a Kaseya value into a custom attribute reads the source property by reflection. It then calls GetType on the result, so a null value throws right there. When the value is not a string, the code logs the error but keeps going into the (string) cast, which throws InvalidCastException. So the log line never stops the failure. I'll null-guard the type check and continue after logging, which skips only that mapping. A null value then falls through and is passed as (string?) to GetOrUpdateAgentAttributeValue. That method probably needs a look to confirm it handles null, for example by clearing or ignoring the value. Separately, the core-property branch fires on !hasAttributeCustomAttribute && isAttributeCoreProp alone. I'll also require hasCoreAttribute so that UpdateAgentProperty only runs when a core attribute really exists.

Tests should cover three cases. A mapping whose source value is null should not throw. A mapping with a non-string value such as an int should log once, add no attribute value, and still let later mappings process. A core-prop mapping where hasCoreAttribute is false should not call UpdateAgentProperty.